Toggling the automatic-quantity checkbox on the handheld forms, including goods receiving, should reliably show or hide the quantity and action panels and move focus as intended. Operators rely on this to choose between scanning with an automatic quantity and typing quantities by hand.

In this form, chkMiktar_CheckStateChanged sets blnMiktarOtomatik from chkMiktar.Checked and toggles pnlIslemler and pnlMiktar, but it is subscribed to CheckStateChanged. Probably that event is not a dependable signal for a two-state box that is toggled by tap, by Enter, or from code. CheckedChanged fires exactly when Checked flips, and Checked is the only property the handler reads, so I subscribe to that. I keep the method's name, even though it now reads oddly, so nothing else that refers to it needs changing.

The same handler is wired the same way on many other forms, so each gets the same one-word change. The comments that say "raises CheckStateChanged" need the new event name too. A test should cover three cases: a tap, the Enter toggle, and the programmatic chkMiktar.Checked = False near line 1111. Each should update the panels. In the last case, focus should end on txtMiktar even though the handler focuses the barcode box first.